The Draw documentation and the inline comment about DrawRegion's alpha slot describe the piece modifiers wrongly, calling them "height" and "scale". The code actually uses tint and opacity. Please fix the wording so readers can trust the documented order and meaning when they reason about drawing behaviour.

The summary on Draw says modifiers apply in the order flip, height, scale, stretch, then rotation. The body of the method does not match that. When a tint is set, it assigns this.tintColor to frameH. When this.opacity is not 100, it places that value in alpha, and the comment above that step calls it "a scale other than 100". So the prose names a height and a scale where the code handles a tint and an opacity. Anyone following the comment would misread what frameH and the alpha argument of DrawRegion carry.

I am only rewording. The summary order becomes flip, tint, opacity, stretch, rotation, and the inline comment says "opacity". Renaming frameH or alpha would be tempting, but it reaches further than a documentation fix, and how DrawRegion reads those slots still needs checking before anything like that. No behaviour changes, so no test is needed. It is probably worth scanning other comments for the same stale wording.